The translation code in this file has accumulated needless clutter that makes it harder to read and review. There are temporary variables that are assigned once and returned right away, and placeholder values that are never used. One RichTextBox is created only to be thrown away. Integer index math is wrapped in redundant conversions. None of this changes behaviour, but it hides what the code actually does. Please tidy these spots so the intent is obvious. Nothing observable may change: the same lines are found, the same pieces are split, and the same word-table slots are filled.

The split routine builds TranslatingPart with a StringBuilder, rewrites it depending on whether WordTable[LineNum][0] is "G", and then splits on Spliter. It declares GET as null at the top, assigns the split result to it at the end, and returns it. The two line-search helpers do the same kind of thing. One walks forward from StartLineNum and the other walks backward. Each skips folded lines, where FirstCharIndex equals int.MaxValue, and each keeps a GetLineNum or TheLineNum initialised to StartLineNum. That variable is only written just before it is returned, so its starting value is never read. In every case the local adds nothing, and I can return the expression or i directly.

The colouring method does `RichTextBox ColorTextZone = new RichTextBox();` and then immediately reassigns it to DisplayAera.TextZone. That first line allocates a real WinForms control that is never used. It is never disposed either, so it is not just noise but a wasted control object on every call. I will bind the variable straight to DisplayAera.TextZone. Every later use already goes through that same reference, so behaviour is the same.

The index maths uses Convert.ToInt32((i) / 2) - 1 and Convert.ToInt32((i - 1) / 2). Both arguments are already int divisions, which truncate before Convert ever sees them. So Convert.ToInt32 on an int is an identity, not the banker's rounding you get when converting a double. Writing i / 2 - 1 and (i - 1) / 2 gives identical values. This matches the comments: item 2 takes piece 0, item 4 takes piece 1, and under "L" items 1, 3 take pieces 0, 1. I considered keeping a helper for these mappings, but the plain expressions next to the comments are clearer. The existing TransNum < LineStrings.Length guard still covers the upper bound.

The display-area class needs the same treatment. Several methods build a StringBuilder Cls from WorkingAera.Text that is never read, and the SendMessage calls pass (IntPtr)0 where IntPtr.Zero says the same thing more plainly. Those go alongside this cleanup. Since all of it is meant to preserve behaviour, a test should pin down the observable results. The split routine should return the same array for "G" and non-"G" lines and for text that already contains Spliter. The forward and backward searches should return the same index, including when they skip folded lines, and the -1 early return should stay intact. The fill loops should write the same pieces into WordTable slots for both the even-index and the "L" odd-index mappings.